The filter operator enum used by the report designer has member names that do not match the labels users see or the resource keys behind them. "BoundedBy" is displayed as "Between", and "GreaterThanEqual" and "LessThanEqual" are displayed as "...OrEqual". The enum is being renamed so each operator's name matches its label, and the converter that turns an operator into its localized display string has to follow. It must still compile and give every operator the same localized text as today, with none falling through to a default.

The converter switches on FilterOperatorEnum and returns a localized string from ReportingResourceHelper.GetResourceString for each operator. Three cases use names that differ from their resource keys. BoundedBy maps to the "..._FilterOperator_Between" key, which is why a comment explains the mismatch. GreaterThanEqual maps to "..._GreaterThanOrEqual" and LessThanEqual to "..._LessThanOrEqual". With the enum members renamed to Between, GreaterThanOrEqual and LessThanOrEqual elsewhere, these case labels no longer refer to real members, so the switch breaks.

The fix is to point each of those three case labels at the new member names and keep the resource keys unchanged, so the displayed text stays the same. I could add aliases in the enum so the old names keep compiling. That would keep the confusing names alive and give the enum duplicate values, which C# accepts in an enum but rejects as duplicate case labels only if both names appear in one switch. Renaming the labels directly is simpler. The comment above the Between case describes a mismatch that no longer exists, so it probably needs rewording or removing. Any other switches, serializers or persisted report definitions that refer to the old names still need a check, since stored names may have to be read back.

A test should run every FilterOperatorEnum value through the converter. It should check that the three renamed operators return the Between, GreaterThanOrEqual and LessThanOrEqual resource strings, and that no value reaches the default branch.